After unlocking an outfit through the "Getting" flow in the clothes panel and closing the reward popup, tapping the newly unlocked slot should equip it. Today the choice does not reliably stick, so the leader does not wear the new skin after going back.

The current clothes test selects slot GeZi3 before running the Getting flow. After btnIKnow closes the popup, it has to write ClothesCur = 2 straight into PlayerPrefs so that the leader's front2 renderer ends up with the registered skin. That manual write hides the real problem. A player who unlocks an outfit and then taps its slot should get it equipped, but probably the panel's slot state is not refreshed after the unlock, or the unlock path overwrites the current selection. So the tap on the new slot does not persist ClothesCur.

I'll fix the selection handling in the clothes panel itself, not keep patching PlayerPrefs. I'll check how the unlock updates ClothesData and whether the slots re-read it. The test should follow the real user order: unlock, dismiss the popup, click Center/GeZi3, and assert ClothesCur is 2. It should also keep the existing checks that six entries in ClothesData stay "0" and that the leader's material uses the new skin after BtnBack.